Loading a model whose material list has more than 64 rows fails. The array of material slots overflows while materials are being indexed. Models with larger material tables should load and have every material indexed. The wanted outcome is that only a matid that really has no slot is still a problem.

The constructor makes solidColorsInx a fixed array of 64 ints. IndexMaterials walks ds.Materials with a counter k that starts at -1 and goes up once per row. Each row's slot is its position in the table. So a Materials table with more than 64 rows writes past the end of the array and throws. The fix is to grow the array before the loop: if ds.Materials.Rows.Count is larger than solidColorsInx.Length, Array.Resize it to that count. Resize keeps the existing entries, and I never shrink the array, so a shorter list leaves it as it is. I could size it exactly to the row count every time, but growing only when needed keeps the 64-slot default and leaves small models alone.

This does not cover drawing. A matid that falls outside the slots still overflows there, so I update the constructor comment to say that. I also need to look at whether anything else assumes exactly 64 slots. A test should load a Materials table with more than 64 rows, say 65, and check that IndexMaterials completes and fills the last slot.